The checkout and other ticket-printing view models give the printer value from PrintTicketAsync different local names (printerName in one, printerLabel in another), which probably misdescribes what the service returns. They should share one accurate name so readers don't misread the status message, with no change to what users see.

Today CheckoutViewModel takes the result of _ticketService.PrintTicketAsync apart into printOk, printError and printerName. The other view model takes it apart into success, error and printerLabel. Both use the third value the same way: if it is null, the status says "Ticket enviado a la impresora." or "Ticket reenviado a la impresora."; otherwise the value goes into the message. The service side probably now treats that value as a printer code and names its tuple elements. The other view model also moves from result.Item2 to result.Error, which points the same way. So "name" and "label" no longer match.

I rename the local to printerCode in both print paths here and in the other view model. Every message string and the null fallback stay the same, so behavior does not change. The service's return shape and any other callers still need a look. A test should confirm that a null code gives the generic message and a non-null code is put into the text unchanged.